The routine that scans model space for block reference info does some confusing and pointless work. For every INSERT it builds a quoted "Location" position string that is never added to the collected record, so the output never includes it and the lookup is wasted effort. The loop variables are also misleading: ObjectIds are named as if they were objects or attributes. I'd like the unused position work gone and the names made honest, with the collected output left exactly as it is now.

In scan_database_for_block_info, each model-space entry whose DxfName is "INSERT" goes through scan_block_attributes and scan_block_dynamic_properties, and the results are merged with bring_in. A "Name" tuple from Block_Handler.GetBlockName is appended to the record. A second tuple, att1, is built from Block_Handler.GetBlockPositionQuotedString, but it is never added to tuple_list. So the output has no Location entry and never did. The call still runs once per block, and probably has to open the block reference to read its position, which is cost with no result.

I could add att1 to the list, but that changes what every consumer of block_reference_info_collection receives, and this is meant to be a cleanup. Removing the dead tuple keeps the output identical. If a Location field is wanted later, it should come as its own deliberate change. I'll leave the existing comment about nested transactions alone, since the two scans still behave that way.

The renames make the types clear. obj becomes id because modelspace yields ObjectIds, and atr becomes attId because it is an id, not an attribute. cls becomes infos. These are local names only, so nothing outside the two methods changes. I should search for other callers of GetBlockPositionQuotedString before assuming it is unused elsewhere, and I won't delete it here. A test should scan a drawing with attributed and dynamic blocks and confirm that each record holds the same tuples as before: the attributes, the dynamic properties and "Name", with no "Location".